The using blocks across the CalraVo code files have built up many directives that nothing in those files uses anymore. This clutters the headers, hides the real dependencies between layers and triggers unused-using noise. Each file should import only the namespaces it actually needs, and behaviour should stay exactly the same.

In this file the header imports a long list of namespaces. These include Selsaro_Aplicacion.Informes, several Modelos and Modelos_Plantillas namespaces, CalraVo._Funciones_Extendidas._Iconos, Selsaro_Controles.Controles and three BrireRio.Object_* namespaces. The body probably resolves everything it uses through the remaining ones: System.Linq, System.Linq.Expressions, System.Windows.Forms, Selsaro_Aplicacion.General, Modelos_Listado_Filtros, Selsaro_Controles, BrireRio and Selsaro_Formularios. The other files in the project carry the same kind of leftovers, so I am cleaning them all in one sweep rather than file by file.

I prefer removing the directives to suppressing the warnings, because removal also makes the real dependencies visible. The main risk is a directive that supplies only an extension method, or one that settles an ambiguous type name. Dropping such a directive either breaks the build or silently binds a different overload. So each removal has to be checked against a full compile, including designer partial classes. No behavioural test is needed: a clean build with no new ambiguity errors, plus the existing tests still passing, pins it down.